Every analysis model class that derives from this base has to write its own routine for adding a model to a list, although they almost all just insert it once and skip one that is already there. The analysis model also has no idea of which storey it is working on. After the lines or the storey change, there is no single call that brings the line ranges up to date. Points, lines and models can also be entered twice. I want a shared default for adding a model, a settable current storey with its base elevation (0 when none is set), and one call that refreshes all line ranges. Duplicates and nulls should be kept out.

Today AddModel is abstract, so every subclass has to implement inserting a model into a list at an index, and probably most of those implementations are the same. I will turn it into a virtual method with a default body. If an equal model is already in the list, it returns false and leaves the list alone. Otherwise it inserts at nIndex and returns true. Subclasses that need something else can still override it. "Equal" here means whatever Contains uses. That is AnModelObject's Equals, and I still need to check whether that type overrides Equals or falls back to reference identity. If nIndex is out of range, Insert throws; I leave that as it is.

The model also needs a current storey. CurrentLayer is a settable AnLayer, and null means no storey. CurrentLayerElev returns that storey's Elevation, or 0 when there is none, so callers don't have to check for null. NewArea walks Lines and calls HandleFloorEdge on each one, then walks Ulines and calls ObtainBound on each. Callers should call it whenever the lines or CurrentLayer change. It only works as well as those two methods do, so I should look at how they read the current storey.

For admission I add private predicates for points, line relations, U-line relations and models. Each one rejects null and rejects anything already present. Points count as present when Compare3d gives 0 against an existing point. Compare3d only tells equal from unequal, which is also why the point look-up helper scans the whole list. Lines count as present when an existing line is on the same curve, compared with ==. U-lines and models use Contains. These predicates still have to be wired in wherever the collections accept new entries.

Tests should pin down the following:
- AddModel returns false and leaves the list unchanged for a duplicate, and inserts at the given index otherwise.
- CurrentLayerElev is 0 with no layer and equals the layer's Elevation when one is set.
- NewArea visits every line and every U-line.
- Each predicate rejects null and an equal existing entry, and accepts a new one.